The shaft strength results are wrong in two places. When the second support sits right at the shaft end (100 mm on the default 100 mm shaft), the deflection curve does not come back to zero there, as if that support were ignored. The supports must hold the shaft at both positions. Also, the values shown for tension force and twist angle do not match the curves the calculation builds: a value read off the graph at some point should be the curve's value there, and the twist angle should be in degrees throughout. Engineers read these numbers directly, so the mismatches matter.

The strength calculator samples the shaft on a grid every 0.1 mm, and the last point is 99.9, not 100. The default support at 10 lands exactly on a grid point (index 100), but a support moved to the shaft end has no point at its coordinate. So the deflection constraint is probably never applied there, and the XY deflection drifts at the free end. The fix is to snap a support beyond the last grid point to the last point, not to extend the grid. Extending the grid would shift every index that other epures and readers rely on. I still need to check how the other supports are mapped, so that one sitting exactly on a grid point keeps its current behaviour.

For the display side, GetValuesForGraphIllustration has its own path per result type. For TensionForce on the Summed plane it probably does not read the AxialEpure curve that SelectEpure returns, so the two disagree. For TwistAngle, the TorsionEpure already stores degrees, and the display path probably converts again. The clean fix is to make the illustration read the same arrays SelectEpure exposes and drop the extra conversion. Patching each number at the display end would be worse. I need to look at the other result types that share this path, to make sure they keep their current units.

The tests build a default ShaftInput, move support 1, and add one pointed load of 1000 at 30. For the end support, they check that there is real deflection somewhere, and that the values at index 100 and at the last point are below 1% of the maximum. For an axial force, they take the curve at index 200 (20 mm), check it is non-zero, and check that the graph value at 0.02 equals it. For a torque, they check that the last twist value is non-zero and that SelectEpure returns the same value.